The publish, render and validate commands each repeat the same steps: read the template id from the first argument, load the template, and print "Template '…' not found" when it is missing. The three copies can drift apart. Put this in one shared place so every command behaves the same.

Right now PublishCommandHandler reads options.Arguments[0] into a local templateId and calls themeService.LoadTemplateAsync. If the result is null it prints the not-found message and returns 1. Later it uses the same templateId to build the assets directory through GetTemplateDirectory. RenderCommandHandler and ValidateCommandHandler open the same way, and Render also passes templateId to SaveRenderedPageAsync and GetOutputDirectory. I plan a small internal static helper in the commands namespace. It takes the theme service and the options, prints the message, and returns the nullable Template. Each handler then only checks for null and returns 1, so exit codes stay the same.

I keep the return of 1 in each handler and don't try to move it into the helper. That keeps the helper free of process-exit concerns. Without the local, later uses switch to template.Id. This assumes the loaded template's Id equals the argument the user passed, which is worth checking in LoadTemplateAsync, since the directories depend on it. A test should pin down the exact not-found message and the 1 return for a missing template in all three commands. It should also check that publish still finds the assets folder for an existing template.